The list selection control's designer code still builds its list-name combo from an ImageComboBox in the ZaldeVia controls namespace. That type no longer matches where controls are shared, so this control should use the shared WinForms core ImageComboBox and keep compiling and behaving as it does now.

The designer part of this control, in BRASATEC.ZaldeVia.Controls, declares cboListName as BRASATEC.ZaldeVia.Controls.ImageComboBox and creates it in InitializeComponent. Controls are being reshuffled across namespaces: a compatibility check tree view is added under ZaldeVia, QuestionListManager is referenced under ZaldeVia, and the formatted text editors sit in the Lighthouse core controls. Together these suggest the image combo's shared home is BRASATEC.Desktop.WinForms.Core.ImageComboBox. That is probably why the old ZaldeVia reference has to go.

I fully qualify the type in both the field declaration and the construction, in keeping with designer style, rather than adding a using that the designer would overwrite. I still need to check that the core ImageComboBox offers the same members the control's code-behind calls on cboListName, such as the ImageList binding and the items. A build, plus opening the designer on this control, should confirm the swap.